The partial class SalesContractEditControllerGenerated, and its sibling ProcurementContractEditControllerGenerated, are spread over several generated files. Some protected view-element fields seem to be declared in more than one part, such as the financial-settings advance-payments table and the "other document" advance-payment row with its nested link table, rows and cells. The C# compiler rejects a member declared twice in one type, so the contracts controllers probably cannot build. Each element field should be declared exactly once, so the project compiles and the advance-payment sections render as before.

In this part of SalesContractEditControllerGenerated, the class declares a set of protected MVCViewTable, MVCViewTableRow and MVCViewTableCell fields for the advance-payment "other document" area. These are _fdsFinancialSettingsAdvancedPaymentsTblFinancialSettingsAdvancedPaymentsTable, _trAdvancePayOtherDocumentRow, the nested tbltableAdvPayOtherLink table with its add-link and link rows, a cell under the add-link row, and _trAdvancePayOtherDocumentRowTdCell3. The same advance-payments table field also appears in another partial file of the same class. Because partial parts merge into one type, a second declaration of any of these names is a duplicate member error (CS0102). The likely cause is that the generator emits shared container elements into every part that touches them.

I keep _trAdvancePayOtherDocumentRowTdCell1 and _trAdvancePayOtherDocumentRowTdCell2 here and drop the others. I do this instead of renaming fields or merging the files, because the Initialize methods and views refer to these exact names. Renaming would spread edits far wider. Before deleting each field, I still need to confirm that its name is declared in exactly one remaining part. A field with no declaration left would turn the duplicate error into an unknown-identifier error. The same cleanup is needed in the sibling parts: the independent-property and bank-account rows, the compliance and civil-liability warranty rows, and the CDP and vigencia-futura balance rows. ProcurementContractEditControllerGenerated has other partial declarations, so it must also be marked partial. Its AreaName and ControllerName overrides probably have a second definition elsewhere, and that still needs a check.

A test should pin that the project builds. It should also check that opening the sales and procurement contract edit screens still initializes and renders the advance-payment and warranty rows.